Bodies in the simulation are too rigid for the solver and collision work now going in. A body always owns a plain DOF and polygon, so there is no way to build a body that supplies its own frame and shape. The solver also has no common way to push integration results into a body, refresh its world geometry, get its centre of mass, or ask about its moments of manifold. Collision code cannot get a body's extent along an axis either. I want bodies to offer all of this, with sensible defaults for ordinary bodies, and let specialised bodies override it.

Right now a body is a fixed bundle. Its constructor stores a DOF, a collision polygon and a swept polygon and sets UID to -1. GetDOF and GetCollisionShape just return those fields and are not virtual. Geometry refresh goes through methods like UpdateCollisionGeometry_Static and the swept-shape builder. That is fine for ordinary rigid bodies. But the new constraint base and the DOF additions, Support, MoveAbsolute, Projection and CalcOverlap_FaceAngle, expect the solver to work against a uniform body interface. They also expect some bodies to carry their frame and shape in a different form.

So I am opening the class up rather than adding a parallel body type. I add a protected parameterless constructor that only sets UID to -1 and leaves the fields null, and I make GetDOF and GetCollisionShape virtual. I also add virtual hooks with defaults that match today's behaviour. Apply moves the DOF by the integration state's dx, dy and da through MoveAbsolute. UpdateGlobalGeometry calls UpdateCollisionGeometry_Static. GetCenterOfMass returns the DOF position. GetMomentOfManifoldIdx returns 0, and GetMomentOfManifolds adds nothing. With these defaults, existing bodies keep working without edits. A body built with the protected constructor must override every hook that touches dof or poly. The members that still read the fields directly, such as Projection, Draw and the swept-geometry code, need a look before such a subclass relies on them.

For the axis extent I mirror the DOF's Projection and return the same Projection type: the two extreme points plus the min and max dot products with (nx, ny). Only the convex vertices of the polygon are visited, because the extreme point of a polygon in any direction is always one of them, so skipping reflex vertices loses nothing. The loop seeds both ends from vertex 0 and updates on strict comparisons, so on ties the earliest vertex wins. It assumes at least one convex vertex. The normal is not normalised here, so the values are scaled by its length, and callers should pass unit vectors. The vertex positions are probably world-space after a geometry update, and I should confirm that before callers compare them with DOF projections.

A test should cover a known polygon with a concave notch. It should check that min and max, and the points that produce them, are correct along a few axes, including one where two vertices tie. A second test should check that the default Apply moves the DOF by exactly the given deltas. A third should check that a plain body reports index 0 and leaves the moments list unchanged.